Every test class reaches the app's forms in its own way. One uses a local variable, one uses a private property, and one uses a module field, each pointing at GalviRio.My.MyProject.Forms. The tests should all reach the forms the same short way, so they read alike and the aliases stop drifting.

In the RFID test, the method starts by binding GalviRio.My.MyProject.Forms to a local f. It then calls frmRFID.GetInventory, checks Status, and switches FrmRFIDpoll between PatronCard and Off through that local. Other test files do the same thing with a private property f, a shared property F, or PayTestHost's Friend ReadOnly field F. The need comes from this spread of aliases. The fix is one shared name, Forms, that every test uses directly.

Keeping PayTestHost.F and importing that module everywhere is the alias the code already suggests. I'm not taking it because that module is about payments, and StaffTests or StartupTests should not depend on it. Instead I'll rely on a project-level way for tests to write Forms.frmRFID. I still need to check how Forms resolves, likely through an import of GalviRio.My.MyProject. Each place that assigns to the collection, such as Forms.FrmStartup = Nothing and Forms.frmWebservice = Nothing, has to keep working. Apart from the payment test's PDF check moving from PdfCount to Ci.PdfsSince, no behaviour changes, so the other existing assertions stay as the check.